Several Cash data-access queries each carry their own hand-written loop that turns a comma-separated category list ('A','B') into numbered @parCs parameters for an IN filter. This duplicated code is noisy and easy to get subtly wrong. We want one shared way to build these filters, with query results left as they are today.

In this query method, when parCsCode is non-empty, the code splits it on commas. Each piece is trimmed, its surrounding single quotes are stripped, and doubled quotes are collapsed. Each piece becomes a VarChar parameter named @parCs0, @parCs1, and so on, and the query gets " AND M.csCode IN (...)". A sibling query repeats the same loop against ISNULL(O.csCode,''), and its only difference is testing emptiness with parCsCode & "" <> "" instead of String.IsNullOrEmpty. I want one helper, InList(parCsCode, "parCs", para), that adds the parameters to the collection and returns the " IN (...)" fragment. Then each caller becomes a single line that only supplies the column expression.

The helper must keep exactly the same per-item cleanup and the same parameter names and types, or existing callers will match different rows. Where InList is defined and how it is reached from these classes still needs checking. A test should pin down quoted and unquoted entries, spaces around commas, and escaped '' quotes inside a value. It should also check that a single item still yields a valid IN clause and that an empty or Nothing parCsCode adds no clause.